Prefab instantiation across the Ralvizo UI and battle scripts still casts the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`. These casts are redundant clutter. They also hide the type the call already returns. Drop them everywhere so the code reads consistently.

In this file, both the common unit icon and each material icon are created with `Instantiate(prefab) as GameObject`, and the result is stored in a GameObject local. The prefab fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the cast does nothing. The same holds for the other scripts, some of which use a direct `(GameObject)` cast instead. This probably dates from older Unity versions, where only the `Object`-returning overload existed. I want to check that every field involved really is typed GameObject. If one is typed `Object`, dropping the cast would leave a type error.

I'm only removing the casts. Parenting, position and scale resets, and the slot behaviour all stay as they are. That includes the note that old material icons are cleared only in OnEnable, which I leave untouched. I apply this across every instantiation site in the project rather than only here. There is no behavioural change to test, so a successful compile covers it, plus a quick check that the icons still appear in their slots.